Two message resources have misspelled names: ExportComplated and PasswordMismacht. Every page and dialog that shows these messages has to use the misspelling. Rename the resources to their correct spellings and update all callers, so the code reads cleanly and nobody types the typo again.

This page shows a snackbar when a BackgroundWorker finishes. That happens in two places: after the blur export, and in the "Export selected" handler, which also hides the button's progress indicator and resets its text. In both places it passes Messages.ExportComplated when workerArgs.Error is null, and the error message otherwise. The typo is in the resource key itself, not in the text the user sees. The fix is to rename the key in the resource file and its generated accessor class, not to add a correctly spelled alias beside the old one. An alias would leave two names for the same string, and the misspelled one would keep being used.

A renamed accessor breaks every place that still uses the old name at compile time, so the build will catch any caller I miss. Known callers are this page, the export dialog's completion handler (which skips the snackbar when the user cancelled) and the registration page's PasswordMismacht dialog. The message texts, the success-versus-error choice and the cancellation check all stay as they are. The main thing to confirm is a clean build, plus a quick check that the export snackbar still shows the success message.